The evolution branch document has a few rough edges that make it harder to read and maintain. The maximum gold cost is written as a bare magic number, and its doc comment restates that number. Two local variables are misspelled ("eveolutionBranchId" and "dataEvoluitonBranch"). I'd like this cleaned up with no change in behaviour, so the intent is clear and the names read correctly.

MAX_GOLD_COST is the literal 2147483647, and its summary explains that this equals int.MaxValue. Writing int.MaxValue directly says the same thing without a magic number. That makes the sentence in the comment redundant, so the comment shrinks to "any non-negative int is a valid cost". The value does not change, and since int.MaxValue is a compile-time constant the field can stay a const. The power-up exp maximum in the skill document has the same pattern and gets the same treatment, so the two stay consistent.

The typos are purely local. One is the id variable in the method that builds a branch id from evolutionLineId, POWER_EVOLUTIO_LINE and no. The other is the DataEvolutionBranch local in the getter that fills in evolution_branch_id, evolution_line_id, gold_cost and the other fields. Renaming them touches nothing outside their scopes. I'm deliberately not renaming POWER_EVOLUTIO_LINE here, even though it is also misspelled. It is a shared constant that other code probably references, and renaming it is a wider change that needs its own look. The overflow noted in the comment is also out of scope. Since nothing observable changes, existing tests should pass as they are. A quick check that MAX_GOLD_COST still equals 2147483647 would confirm it.